The gauge value lookup only lets the board canvas ask whether the result should be clamped. It cannot say whether a press is starting a drag or a drag is already under way. The renderer should be told that drag state directly, so it can handle an ongoing gauge drag the way it needs to, not just clamp.

Today the board canvas calls BoardGaugeRenderer.TryValue with clamp: false when a press tries to begin a gauge drag, and with clamp: true on each move while _gaugeDragItem is being dragged. If the call fails on a move, the last good value stays in _gaugeDragValue. The flag names one detail, clamping, when the real difference between the two calls is whether a drag is in progress. That ties the caller to how the renderer treats a drag, and the renderer cannot change that treatment without the flag's name becoming misleading. So I am replacing the flag with one that states intent: false for the drag start, true during the drag.

The renderer's signature has to change to match, and its start path should probably still not clamp while its drag path still clamps, so a press outside the valid range still fails and a drag pointer that leaves the range still stops at the edge. I also need to check for other TryValue callers that still pass the old flag. Tests should pin both cases.